When a file is uploaded through the jQuery upload page, the URL written back into the parent form field carries the site's web directory prefix. That stored link then fails to resolve from the admin submission edit page. The download link must lead to the uploaded file, whose content an admin needs to open.

Right now the upload handler creates the folder under Server.MapPath("~/" + folder), saves the file with a timestamp-plus-random name, and builds url as Fun.Webdirectory + folder + name. That url goes into the success message and into the parent input through JavaScriptStringEncode. The file itself lives at "~/" + folder + name, so the Fun.Webdirectory prefix is what makes the stored value differ from where the file really is. The prefix is probably applied again, or resolved against a different base, when the admin page renders the download link.

I'll build the url from folder + name alone and leave prefixing to the consumers. Other places that read fordoc-style values should still be checked to see whether they expect the prefix. A test should submit a contribution with an upload, open Tougaoedit.aspx as admin, pull out the 下载 anchor href, resolve it against the page URL, and assert the downloaded bytes decode to the original text.